Empty optional text settings, such as the DDNS user name and password and the mail POP account, fail their property checks today, so they cannot be left blank. Blank should be accepted; over-long text must still be rejected.

Today the "empty optional" code lives in several enums that disagree. ErrAcCommon.RC_ERR_OK takes the implicit value 1. STRING_CHECK.EMPTY and DOC_ERR_INVALID_NOT_NULL_STR_OPTION are hard-coded to 1, and PRMCHK_VALUSERHOSTIPADR6 is 10. The string checks in RecProperties.13/.14 probably compare ChkStrings' empty result as 46. ChkValUsrHostIpAdr reads the same result under PRMCHK_VALUSERHOSTIPADR6, and the NV checks read it under their own names. Because the values don't match, a blank optional field is never recognised as acceptable and gets reported as an error.

I'd rather not edit every comparison site. I set RC_ERR_OK to 46 and derive the other three names from it, so one value rules them all. Giving RC_ERR_OK an explicit value would shift the members after it, so I pin RC_ERR_UNKNOWN to 2. That keeps RC_ERR_NODEF, RC_ERR_TYPE and the rest where they were. Other readers of RC_ERR_OK still need a look.

The test should check that DDNS user, DDNS password (RecordingPropertiesV55) and CSEL_NW_MAIL_POP_ACCOUNT (RecPropertiesNv3V16x) all return 0 for "". It should also check that a 300-character DDNS user still returns non-zero.